The database dialog has no test coverage. Nothing checks that, when it is given a definition whose source points at the test database, it lists that database's tables and a chosen table's columns, and that confirming it yields a definition carrying the chosen table, identifier and "refers to database" flag. Such a definition should then work for station lookups. It also matters that the definition the caller passed in is not altered until the caller takes the dialog's result. A regression test should pin all of this down, so that changes to the dialog or the query layer cannot quietly break it.

The existing tests use Query.Define together with a test database at path. They cover InquireEvents and, through helpers such as CodeIs, station lookups. The DatabaseDialog in ViewWave is where a user actually builds such a definition, and nothing tests it. I want one test that drives the dialog the way a person would. It should open the dialog with a "Station" definition whose SourcePath is the test database, check that comboBoxTable offers "Stations" and "Events", pick "Stations", and check that the first item box offers StCode, StName, Lat and Lon. Then it assigns those columns in order, types "K-NET" as the identifier, ticks checkBoxRefers and clicks buttonOK.

The controls are private fields on the form, so I read them through reflection with a small generic helper that takes the field name. I could add accessors to the dialog, but that would widen its public surface only for tests. Reflection keeps the production code as it is, at the cost of the test depending on field names. A ComboBox only reliably has its items once the handle exists and the dialog's load logic has run. So I show the dialog modally and do the work from its Shown event. If an assertion throws inside that handler, it would be swallowed by the message loop, or the dialog would just hang open. To avoid that, the helper catches the exception, sets DialogResult to Abort so that ShowDialog returns, and rethrows it afterwards wrapped in a TargetInvocationException. The real cause then shows up in the test output.

After the dialog returns OK, the test should check that dd.Database reports Table "Stations", Identifier "K-NET" and RefersDatabase true. It should also check that the returned definition actually works: InquireStations with CodeIs for "TKY001" should give "Shinjuku". The other half matters just as much. The original db must still have an empty Table, its QueryItems["Code"] must still be "Code", and RefersDatabase must still be false. That proves the dialog edits a copy rather than the caller's instance. If the dialog currently mutates the definition it was given, this assertion will fail, and I'll need to look at how the Database setter stores its value.

The test needs System.Linq for Cast, System.Reflection, the ViewWave namespace, and Windows Forms aliases. Form and WF avoid clashes with other names. The test runs real UI, so it probably needs an STA thread. I still need to check how the test project handles that.